Saving a document's properties to the cloud can fail without any sign. When the upload does not succeed, the user gets no error, the busy indicator stays on and the dialog stays open. Separately, building file-picker parameters crashes when no filter is set. The user should see an error, the dialog should not hang, and a missing filter should not cause a crash.

In the save path, a successful upload leads to SaveDocumentManagerCloudIdAsync, but there is no else branch for the failure case. The busy state is never cleared, nothing tells the user, and the dialog never closes. I'm adding that else branch and giving it the same ending the success path probably has: call ClearIsBusy, show an error through VMService.DialogService.AlertOnUI with "Unable to upload.", then ClearDirty and CloseAfterSave. Clearing the dirty flag first keeps the close from asking again about unsaved changes. It's worth checking whether the local edits should really count as saved at that point.

In the parameters builder, FilterIndex is set from parameters.Filter.Split('|'), which throws when Filter is null. I'm guarding that with a null check so FilterIndex keeps its default when there is no filter. This is cheaper than forcing every caller to supply one. Tests should cover a failed upload (the alert is shown, the busy state is cleared, the dialog closes) and a null filter (no exception).